When a reward flies from an ordinary point (not the special one), the second leg to the truck takes the wrong time, because its length is measured from the special point. Also, showing the special reward can leave it invisible. Both rewards should fly and appear correctly.

In StartFly, the tween to Trans_ToList[to - 1] gets its duration from the distance to Trans_SpecFromList[from - 1], whatever the type. When type is 1, the reward probably starts from Trans_FormList, so the duration is wrong. If that point is farther from the truck than the special point, the move finishes too early and jumps. The fix is to pick the list from type, Trans_FormList when type == 1 and Trans_SpecFromList otherwise, matching how the start point is chosen. Keeping one distance expression is simpler than splitting it into two tween branches. Using from - 1 on Trans_FormList assumes that list has at least from entries for valid from values.

In FlySpecialReward, the child image is activated, but Obj may still be inactive from an earlier flight, so nothing shows. I activate Obj itself too. A test should check that a type-1 fly from a far point is still short of the truck before the computed time and arrives just after it. It should also check that the special reward is active after FlySpecialReward.